When a product row has no cost recorded, the repair service fills the grid object's id_costo and ultimo_costo with the raw text of the database NULL instead of "0". Missing costs should show as "0" so the grid and later steps see a usable default.

Right now the code checks row["_id_costo"] and row["_UltimoCostoAgregado"] against null. Indexing a DataRow never gives null for a database NULL. It gives DBNull.Value. So the "0" fallback never fires, and ToString() on DBNull yields its string form, probably an empty string, which is what ends up in id_costo and ultimo_costo. The fix is to compare against DBNull.Value in both ternaries and keep the same shape. I could use row.IsNull(...) or Convert.ToString instead, but matching the existing form keeps the edit small. It also matches the same correction in the other method that reads _transientDt.Rows[0], where the comment should now say that NULL becomes "0".

Non-null values still go through ToString() exactly as before, so only missing costs change. A test should feed a DataTable whose _id_costo and _UltimoCostoAgregado cells are DBNull and expect "0". It should also check that a real value such as 12 comes through unchanged.